The design-name lookup on the report template setup form still reads from the SDS-prefixed letter report design temp table, while the letter report design table this lookup is meant to use now carries the DRABETRO prefix. The lookup needs to point at the DRABETRO table so it compiles and opens with the correct design list. Its existing behaviour must stay as it is. For a third-party report design source, only designs of the chosen third-party report name are offered. Other sources get the full list, with the "Design Name" label and the design name as the returned field.

Right now the lookup builds a Query with one data source on SDSLetterReportDesignTmp. It creates a SysTableLookup on that same table and adds DesignName as the return field. It then fills the lookup's temp buffer from SDSLetterReportDesignTmp.getReportDesignTmpTable. When reportTemplateSetup.ReportDesignSource is ThirdPartyReport, it passes ThirdPartyReportName to that method. Otherwise it calls the method with no argument. The table this lookup should use is the DRABETRO-prefixed one, so every reference to the SDS table here is now stale.

The fix is a plain re-pointing. The table id, the DesignName field id, and both getReportDesignTmpTable calls all move to DRABETROLetterReportDesignTmp. The query, the label, the branch on ReportDesignSource and performFormLookup stay exactly as they are. I would rather do this than add a compatibility shim, because the neighbouring lookups (visa periods, policies, the excuse setup alias) reference the DRABETRO tables directly. The general-request lookups are the exception: they point at SDSGeneralRequest. So I check each table's prefix rather than renaming blindly. I also keep the MPReportDesignSource enum reference untouched. I need to confirm that DRABETROLetterReportDesignTmp exposes getReportDesignTmpTable in both forms, with and without a report name, and a DesignName field. Any other callers of the SDS letter design table probably need the same update.

The risky cases are the two branches. An empty ThirdPartyReportName under the third-party source should behave as before, since the name is passed through as it stands. The data source, the lookup table and the temp buffer must all refer to the same table, or the lookup will show nothing. A test should open the lookup once for a third-party source and once for another source. It should check that the third-party case lists only that report's designs, the other case lists all designs, and the selection writes DesignName back to the control.